The J33 pending-push test fakes a tapped notification by poking App.PushNotificationManager and running "resume". It doesn't show what really happens when a tapped push starts the app. The test session should be able to launch the app from a push payload, so the test can check that after sign-in it opens the route at the stop once.

Right now AppSession.StartAsync builds and starts the gateway, then calls StartApp. StartApp disposes any previous Host and creates a fresh one from the gateway URL and data folder. Nothing in that path lets a test say the app was opened from a notification. So the push test goes around it: it calls SetupPushResponse inside Host.Invoke and sends "resume". It also has to reset that static state in a finally block, or the next test inherits it.

I'll give both StartAsync and StartApp an optional gcm string that defaults to null and pass it on as Host.Gcm. Existing callers then behave exactly as before. A restart through StartApp also keeps the data folder as it does today. How Host turns Gcm into a pending push still needs a look, since that lives in Host. The rewritten test should start the session with a RouteId 5101 and StopNumber 2 payload, sign in, and expect SDPStopDetailsPage showing Burger Barn #88. Going back should then reach SDPRoutesDetailPage and then SDPTabbedView, which shows the push opened only once.